Several game tests capture what the game logs by hand. Each one redirects standard error, switches debug logging on, runs some steps, then switches it off and restores the stream. This is repeated in each test, and one copy restores a fresh stderr writer instead of the writer that was there before. I want one shared way for a test to get the log text of the steps it runs, with the previous state put back afterwards.

Today three tests do the same dance. In this one, around the in-app purchase taps and the "kit pay" step, the test saves Console.Error, points it at a StringWriter, and sets Debug.Enabled. Then it undoes both and matches a regex against log.ToString(). The shop test does the same inside a loop to pull the developerPayload out of the log. The Utilities test does not restore the writer it replaced. It builds a new StreamWriter over standard error, which is a small divergence that copy-paste invites. Each copy also has to remember to switch Debug off again.

I'll add a static helper on GameRun that takes an action and returns the captured text. It saves the current error writer, redirects, enables debug, runs the action, then disables debug, restores the saved writer and returns the string. It has to be static because the Utilities test has no run instance. Returning a string rather than the writer lets callers drop the ToString calls. The assertions themselves stay exactly as they are, so the existing regex matches and the exact-text comparison keep pinning down what each test checks.